The test methods in the menu tests, and in the sibling boss, enemy and level-object test classes, all carry a prefix such as J01_, J06_ or J21_. Some also carry a "Mistake_" marker. These prefixes are noise. They make the names harder to read in the test runner, they sort tests by an opaque code rather than by behaviour, and they tie each name to a numbering scheme that means nothing to anyone reading the suite now. I want every test name to state only the behaviour it checks. The assertions themselves should stay exactly as they are.

Today every [Fact] in MenuTests is named with a code followed by a description. Examples are J01_StartLoadsTheFirstSceneOneSecondAfterTheClick, J06_PauseBarPausesAndResumes and J08_GateLevelsAreNotSummedAndOpenTheLastWorld. A few also carry a second marker, like J03_Mistake_OtherVolumeIsLeftAlone, J04_Mistake_MusicMuteTwoStoresNothing and J08_Mistake_ScoreOfFourGivesNoStar. The same pattern runs through BossTests (J21–J23), EnemyTests (J17–J20) and LevelObjectTests (J24–J30). The prefix carries no information a reader can use. The part after it already says what is being checked, and the "Mistake_" tag only restates what the description shows, namely that the test checks a case where nothing should happen or a heart is lost.

The fix is purely a rename. I drop the leading J-number and any "Mistake_" segment, and keep the descriptive tail unchanged. So J07_PauseMenu becomes PauseMenu, J05_MenuLinks becomes MenuLinks, and J09_LivesShownInTheMenu becomes LivesShownInTheMenu. I am not touching method bodies, attributes or the helpers they call, such as Menu(), PauseBar(), LevelSelect() and Script<T>(). I considered replacing the prefixes with nested classes or xUnit traits to keep some grouping. However, the classes already group by area (menu, boss, enemy, level objects), so a second grouping layer adds nothing. A plain rename is the smallest change that gets readable names.

The main edge case is name collisions once the prefix is gone. Within MenuTests I check that the stripped names stay distinct, for instance the several former J06 and J08 tests. They do, because each already had a distinct description. The same holds in the other classes, where pairs like GroundedHitCostsAHeart and HitWhileStoppedCostsAHeart remain distinct. Duplicate method names in one class would fail to compile, so the compiler backs up this check. Across classes, identical method names would not conflict anyway.

One name needs care. J28_Movers becomes simply Movers, which is short but still describes the group of mover scripts it exercises. Likewise PauseMenu now matches the concept it tests. Neither clashes with a type that the test body uses directly, and a method named like a concept is fine in C#.

Other things may depend on the old names. A test-filter expression, a CI script or any documentation that selects tests by their J-prefix would silently stop matching, so that still needs a look across the project. The other test files in the same sweep get the identical treatment so the convention stays consistent. I also want to make sure no file is left half-converted, with some J-prefixed names still present.

There is no new behaviour to pin down. What matters is that the suite still discovers and runs the same set of facts with the same outcomes. The check is that the test count per class is unchanged after the rename and that every test still passes as before. A search for the J-prefix pattern across test sources should then come back empty.